The temp copies of attachments are deleted in two places that have drifted apart. The upload-complete path checks that each file exists before deleting it. The fallback for when no upload completes just tries to delete each one. We want one cleanup behaviour, used by both paths, so a fix to temp-file handling only has to be made once.

Today each attachment is saved to a file from Path.GetTempFileName and kept in attachmentList as an FMFile. Cleanup happens in two places. The finally block of Uploader_UploadComplete has its own loop: it skips a null or empty list, checks File.Exists, then deletes, with failures swallowed. DeleteTempCopies covers the case where no upload completes. It iterates attachmentList, or an empty list when that is null, and calls Delete inside a bare try/catch. The comment by the temp-file creation describes the two paths as separate, which is what lets them drift.

I'll make DeleteTempCopies the single home for the more careful version, with the null/Any guard and the Exists check, and have the finally block call it. I'm moving that loop into the method rather than keeping the terse version, because it is the one the common path already uses. The comment needs updating to say DeleteTempCopies runs in both cases.

Edge cases: a null list, and a file that is already gone. Calling the method twice must be harmless. A test should confirm that the temp files are gone after both a completed upload and an abandoned one, and that a second call throws nothing.